On the attendee search screen, the seven search boxes only ever narrow the list. Typing "carla" in the main box correctly leaves one person, but deleting the text does not bring the others back. Loosening or changing any term in the name, profession, education, skills, language or interests boxes behaves the same way: the list stays stuck at its narrowest result. The list should always show exactly the people who match the terms currently typed across all boxes, so that clearing or editing a box restores everyone that box had been hiding.

Each of the seven search boxes (_inputSearchBase, _inputSearchName, _inputSearchProfession, _inputSearchEducation, _inputSearchSkills, _inputSearchLanguage, _inputSearchInterests) has a TextChanged handler. Each one calls CombineListData with the current text of all seven boxes, assigns the result back to finalListData, and then builds a new ProfileListAdapter over finalListData. The comment says all seven terms are passed so that one edit reapplies the full set of active terms. That part is sound. The problem is which list gets filtered.

The first argument to CombineListData is finalListData itself, and the handler then overwrites finalListData with the filtered output. So each keystroke filters what the previous keystroke left behind. Adding characters happens to work, because a narrower term applied to an already narrowed list gives the same answer. Removing characters cannot work: people dropped earlier are no longer in the input, so no later, looser term can bring them back. Clearing the base box after searching "carla" leaves one row instead of the full list.

The fix is to filter from a list that never shrinks. Further down, finalListData is built and sorted by name with OrderBy(...).ToList(). Right after that sort I will keep that complete, sorted list in a separate finalTotalData, and every handler will pass finalTotalData to CombineListData in place of finalListData. The handlers still assign the result to finalListData, so the adapter and whatever else reads finalListData keep the same meaning: the currently visible subset. Because the snapshot is taken after the sort, filtered results keep the name order without sorting again. I prefer this to undoing a filter incrementally or reloading from the source on every edit. The handlers already recompute from all seven terms together, so a fixed base list is all they need to be correct.

Some details need checking. The handlers are lambdas attached before the sort runs, so finalTotalData must be something they read at call time, such as a field or a variable captured by reference, and it needs a declaration next to finalListData. I am storing the reference, not copying the list. That is fine as long as CombineListData returns a new list and never mutates its input; I need to confirm that in its body. If it sorted or removed items in place, the snapshot would be damaged and I would need an explicit copy. I also need to look at what happens if the data is loaded again, for example when the fragment is rebuilt. The snapshot has to be refreshed wherever finalListData is rebuilt, or the boxes will filter stale data. The spinner that picks the extra field shown in each row comes right after this. It probably builds its adapter from finalListData, so it should keep showing the filtered subset. That is worth a glance to confirm it does not need the full list.

With all boxes empty, CombineListData should return everything. Now that it gets the full list, this should restore all rows, provided that an empty term matches everyone. Switching the search category or the filter selector changes no text. So the filter only reapplies on the next keystroke, just as it does now.

A test should pin down narrowing and restoring on the find screen. It should sign in, open find, and confirm that the other attendees are listed. Typing a name fragment in the base box should leave one row, and clearing it should bring back the full count. The test should also combine a term in one of the specific boxes with a category choice, then clear that box and pick a display field. The rows shown should then match only the terms still active, in name order, and tapping the first row should open that person's profile.